The property grid leaks and misbehaves when it is rebuilt repeatedly. Each time the grid clears its property panel, the controls it created for categories are dropped from the panel but never disposed, so handles and memory pile up as objects are reselected. Separately, removing the standard-values list for a property leaves that property's name behind, so the name list and the value list fall out of step and later lookups hit the wrong entry. Rebuilding should release grid-owned controls without touching editor controls that descriptors supply and reuse, and registrations should stay consistent.

When the grid resets, it nulls `_categories`, makes a new list, and calls `panelProp.Controls.Clear()`. Clear only detaches children; it doesn't dispose them, so every category grid and helper control created for the last selection stays alive. Disposing everything in the panel isn't right either. `_splitPanel` is long-lived and must survive. And `McPropertyEditor` instances handed in by descriptors own a `TargetControl` that the caller reuses across rebuilds. Disposing that would break the editor the next time the same descriptor is shown.

So I'll keep a `HashSet<Control>` of editor target controls and register `curEditor.TargetControl` where the `McPropertyEditor` branch is handled. Before clearing, I walk `panelProp.Controls` backwards, because disposing a control removes it from the collection. I dispose anything that is neither `_splitPanel` nor in that set, then call Clear as before. One edge case: the set only grows and holds references to editor controls. That is acceptable since they are reused rather than owned, but it probably deserves a look later. A target control might also sit nested inside a category grid rather than directly in the panel. In that case it would be disposed with its parent, and that still needs checking.

The standard-values removal loop removes from `_standartValuesNamesForProperties` at index `a` and returns, but it leaves the matching entry in `_propertiesWithStandartValuesNames`. Every later index is then off by one. The fix is to remove both at `a`. Tests should check that registering, removing and re-registering standard values for two properties keeps each property mapped to its own list. They should also check that after a rebuild the descriptor editor controls are not disposed while the old category controls are.